The values form reaches its designer controls (the refresh timer, the two inner panels, the expand drop-down button and the main split container) through pairs of Get…() and Set…() wrapper methods. This makes the load, radio-toggle, drop-down and splitter code noisy and unlike ordinary WinForms code, where controls are used directly by name. I want the form's code to refer to these controls as plain properties, reading and assigning them the normal VB way. Behaviour must not change: panel visibility, timer settings, splitter limits and drop-down handling should work exactly as they do now.

Right now every use of these designer controls in this form goes through an accessor call. FormLoad calls GetRefreshTimer() twice to set Interval to 10 and enable it, and GetInnerPanel3()/GetInnerPanel4() to pick which panel is visible from group 0's ValueType. It uses GetExpandButton() to hook ButtonClicked and GetMainSplitContainer() to read and set the initial splitter distance. RadioCheckedChanged, DropDownButtonClicked, ConfigureDropDownButton (inside a With block), SplitterPanelResized and the splitter-moved handler follow the same pattern. The resize handler and the splitter handler also call SetMainSplitContainer(Container) after handing the container to ChartHelpers.SetSplitPanelCollapse.

None of this indirection buys anything here. The getters appear to just return the underlying control, and the form already uses other controls such as Radio_SingleColor and Radio_MultiColors directly by name. The inconsistency is the real problem: a reader has to wonder whether the Get/Set calls do something special. The goal is for RefreshTimer, InnerPanel3, InnerPanel4, ExpandButton and MainSplitContainer to be property-style members, so that the code reads like ordinary WinForms code.

I considered simply deleting the SetMainSplitContainer calls, since they assign back the same instance they just read. I'd rather keep them as a plain assignment, MainSplitContainer = Container. If the member ends up declared WithEvents, assigning it re-wires its handlers, and I don't want to change behaviour silently in a cleanup. So the new members must be writable for the split container at least. Before I switch, I still need to check that the existing Get/Set pairs have no side effects, such as lazy creation or null checks. If they do, a direct property would drop that behaviour.

Beyond this file, the declarations have to change where the controls are defined, probably the designer partial of ValuesFrm. The old accessor methods should go once nothing calls them, and any other callers in the project still need a search. Moving ConfigureDropDownButton's With block onto ExpandButton only changes the target expression. The DDWT settings inside it stay as they are.

A few things should be watched. The panel toggling in FormLoad and RadioCheckedChanged must keep the same order: hide one panel, then show the other. Only the accessor changes there. The splitter logic needs care. _index4 is computed from the initial SplitterDistance through ImageFactory.GetSplitDistance and then written back, and the move handler clamps SplitterDistance to _index4 whenever it is greater, before storing _index3. Each of those reads and writes now hits MainSplitContainer directly and should resolve to the same control instance as before. DropDownButtonClicked still derives LevelIndex from SelectedIndex + 1 and clears _flag1 before the bulk updates.

For tests, I'd pin down the observable behaviour and not the refactor itself. After load, the timer is enabled with Interval 10. The correct inner panel is visible for a SingleValue first group versus a MultiValue one. Toggling the radios swaps the panels. Dragging the splitter past the initial distance snaps it back, and resizing the form reapplies the last accepted distance. Selecting a drop-down entry yields the expected level. A build with the old accessors removed confirms nothing else still depends on them.